The worksheet date functions turn serial numbers into dates through two separate helpers: an older DateConverter and OleDateConverter, which already handles the reverse direction. Some callers go through an unclear method named `a`, some through FromSerial, and some through ToDateTime. Because of this split, it is hard to tell which calls truncate the time of day and which round it, and any fix has to be made in two places. Serial-to-date conversion should live in OleDateConverter alone. Every date, time and financial function should give exactly the same results as before.

In this file, every function that needs a calendar date from a serial calls DateConverter.ToDateTime. That includes the one that reads the culture's calendar, the workday counter that also converts each holiday serial, the difference function that rebuilds both dates from year, month and day, the month-end function, the day-offset function, and the function that converts both a start and an end serial. Elsewhere the financial functions call DateConverter.a, and the hour, minute and second extractors call DateConverter.FromSerial. The other half of the round trip, ToOaDateAdjusted, is already on OleDateConverter. The problem is not a wrong answer. It is that conversion logic is split across two types, and names like `a` hide what each call actually does.

I'm putting everything on OleDateConverter. The key decision is not to collapse all the call sites into one method. The callers that used the plain conversion get OleDateConverter.ToDateTime. The callers that used `a` or FromSerial get ToDateTimeRounded. Mapping one to one this way keeps each function's current treatment of a fractional serial. Merging the two behaviours would be neater, but it would quietly move HOUR, MINUTE and SECOND results, or the day a truncating caller lands on, near the edge of a day. Those are exactly the results users compare against their spreadsheets. The DATE-style range check that used DateConverter.IsOutOfRange becomes a validity test on the value that ToOaDateAdjusted produces. That probably matches the old rule, but I'll confirm the bounds agree before relying on it.

Edge cases to keep an eye on follow from that. A serial with a time-of-day fraction has to land on the same DateTime as before. The difference function already discards the time after conversion, so for it only the date part matters. The month-end function bumps a serial that truncates to 0 up by one before converting, and the conversion must still accept the result. Serial 60, the phantom 29 February 1900, is handled before any conversion in the year-fraction code, so the new path never sees it. One caller that converts two computed results catches ArgumentOutOfRangeException. The new methods probably need to throw that same exception type for out-of-range serials, or that catch block stops working. Once no callers remain, DateConverter can be removed, after a search of the remaining files confirms that.

Tests should pin results, not structure. Fractional serials just before and just after midnight need checking through HOUR, MINUTE, SECOND and one truncating function. The workday count needs a holiday list. The difference function needs equal dates and dates in reverse order. The month-end function needs serial 0 and month lengths that clamp. A coupon function needs serials far outside the supported range, to check that #NUM! still comes back.